KPIController has confusing naming. The constructor parameter uses the same underscore-prefixed name as the field, so assigning it needs `this.`. The result of the report service call is named as though it were a request. Clean up the names so the controller reads clearly, with no change in behaviour.

Right now the constructor takes `IKPIService _reportService` and assigns `this._reportService = _reportService`. The parameter shadows the field, and the assignment only works because of `this.`. If someone later drops that qualifier, the line assigns the parameter to itself and the field stays null without any error. I'll rename the parameter to `reportService` to match the usual convention for constructor parameters. Then the plain `_reportService = reportService` is unambiguous.

In GenerateReport, the awaited value from `_reportService.GenerateReport(...)` is called `serviceReq`. It is actually the service's response, and its `Data` is cast to `ReportGenerationData`. I'll rename it to `serviceResponse` and update the one place it is used, the null-conditional cast. Both names are local to this file, so nothing else needs to change. The arguments passed and the null and cast handling stay exactly as they are. Existing tests covering the controller's 400 path and the success path should keep passing unchanged. A test that constructs the controller with a mock service and hits GenerateReport would confirm the field is wired up.